In the users admin window, actions on selected rows can hit the wrong people. Logging out or messaging the users I select uses the form's full list instead of what the grid actually shows, so once the grid shows a subset (for example, filtered by customer) the wrong users get logged out or messaged. The status icon column is also wrong: only the last row gets the icon for its state, and every other row shows the default. The lines window has the same icon problem. The form must also compile against the users types in their new namespace.

The form needs to import the users types from their new home under DrariRen.objects.users. While I'm in here I want to fix two behaviours in the grid that both come from the grid and the data getting out of step.

First, row actions. The logout handler and the message handler walk DataGridView1.SelectedRows and look each row's user up with list.Item(row.Index). That only works while the grid is bound to list itself, in the same order. When the grid's DataSource is anything else, such as a view narrowed to one customer, row.Index counts positions in that source, not in list. So selecting the second visible row can pick whichever user happens to be second in the full list. The fix is to index the object the grid is really bound to, DataGridView1.DataSource(row.Index). Then the row number and the lookup always refer to the same collection. This is a late-bound call on an Object, so it depends on the file's Option Strict setting and on the DataSource having a default indexer; I should check both. I looked at mapping rows through DataBoundItem instead, but keeping the index-based pattern the handlers already use is the smaller change and fits how the rest of the form works. The receivers list for messages is still rebuilt on every click, so the async call still gets its own copy.

Second, the status icon. In CellValueNeeded for column 0, the test is e.RowIndex >= DataGridView1.RowCount - 1. That is true only for the last row, so every earlier row falls through to imagecollection.Item(0). The comparison is backwards: it should accept any index up to RowCount - 1. With that fixed, each row looks up its image from Cells(2).Value. An out-of-range index would already fail at DataGridView1.Rows(e.RowIndex) before the comparison runs, so the bound check is mostly a guard. What matters is that it no longer excludes valid rows. The whole block sits in a Try, so a bad key in imagecollection is handled as it was before. frmLines has the same inverted comparison feeding getImage, with ImageList1 image 4 as the fallback, and it needs the same fix or the lines view keeps the bug.

The many node.Attributes.Item("x") calls in the column and menu setup code can become node.Attributes("x") through the default indexer. They behave the same; this is only for readability, since I'm touching this file anyway. The null checks before the bind, text and istimer reads stay in place, so missing bind, text or istimer attributes still work as before.

Other places that import the old users namespace will probably need the same update. The compiler will point to them, but I should also search for list.Item(row.Index) in other admin forms that can filter.

A test should open frmUsers under a real message loop with a few users from different customers and narrow the grid to one customer. It should then select specific rows and check that the logout delegate and the message receivers get exactly the users shown in those rows, not the ones at the same positions in the full list. It should also check that CellValueNeeded returns a state-specific image for rows other than the last. The same icon check belongs in a test for frmLines. Any exception raised on the UI thread should fail the test.